Storing a lab record into core happens in two places with slightly different rules. The full sync skips the translator's follow-up when core returns no key. The facility order processor always runs the follow-up, even with an empty key. Both paths should store a lab record the same way, so the empty-key case behaves consistently and later changes land in one place.

Inside the full-sync loop, each record read from the lab is stored the same way: it is cast to LWP.Business.Entity.EntityRecord, UpsertKey is called with Common.ClientId and the lab's unique key, and it goes to Core.Upsert under trans.RepoName. The returned "key" is read with Value<string> and assigned back to the record, and trans.AfterUpdateCoreJournalItem runs only if that key is not empty. The facility order processor repeats these steps in its own callback, but it casts to TestOrderInfo, reads the key with a plain string cast, and calls AfterUpdateCoreJournalItem every time. The two copies have drifted apart on the empty-key case.

I'll move the sequence into a public static helper on Common that takes the translator, the unique key and the item. Both call sites will use it, and the guarded behaviour becomes the single rule. Because of that, the processor will stop calling the follow-up when core returns no key. The cast becomes EntityRecord for orders too, which should work because TestOrderInfo probably derives from it, but I still need to check that. The LastReportedTime refresh and the surrounding try/catch stay in the loop. A test should check two things: a returned key is written back and passed to AfterUpdateCoreJournalItem, and an empty key skips that call on both paths.